The return-entry validation in FRM_D13_001 looks up spreadsheet columns by one set of field identifiers, while the grid layout is built from another (fldId). Because of this, the row-to-data index may be read from the wrong cell, and when a check fails, the cursor can land on the wrong column. For example, a missing return warehouse, a bad end date or an over-return would not point at the cell the user has to fix. Every check in both validation routines should read the correct index cell and report its error on the matching visible column.

Both validation routines loop over the grid rows. For each row they read the g_SyukkaData index from the sheet with SpdComm.GetCellValue_Integer, then check the end date, the return date, the return warehouse, the over-return rule, the exchange date, the odometer readings and the billing-confirmed return rules. On failure each check sets PO_ErrRow to the sheet row and PO_ErrCol to a column taken from m_SpdInfo.Fld(...).Retu. Every one of those lookups indexes m_SpdInfo.Fld with enumColFld values. SetSpdInfo, however, builds Fld in fldId order. It names each slot with CType(i, fldId).ToString() and sets Retu from that same position. So an enumColFld value only finds the right slot if its integer happens to match the fldId value with the same meaning, and nothing enforces that.

The index lookup matters most. The comment above the loop says sheet row order and g_SyukkaData order can differ, and that the real data index comes from a per-row cell. If that read goes to the wrong column, ix_Syukka is garbage. Every check after it then tests the wrong record, or fails with an out-of-range index. The error-column lookups are less dangerous but still wrong: the message is right, but the focus lands on an unrelated cell.

Other parts of this form already read the grid through fldId, or are being moved to it in the same sweep. That covers the code that writes end date, return date, time and quantity back into rows, the history display, and the editor selection in the cell-enter handling. Those places use older identifier sets too, FldIdx and FK07.enumCol. The clean fix is to use fldId everywhere in both validation routines, because it is the enum that actually defines the layout. Adding a translation table from enumColFld to fldId would keep two sources of truth, which is the problem in the first place. For the data index I use the fldId member for the hidden field that holds the g_SyukkaData position, the same one the write-back loop reads. I keep the Dan offset in the row expression for consistency even though DanSuu is 1.

The warehouse check needs care. No column represents the warehouse code as such. The displayed field for the return warehouse is SOUKO_RM, whose editor is read-only and is changed only through its side button. The error should focus there, because that is where the user picks a warehouse. Likewise the over-return error and the two billing-confirmed errors keep pointing at HENK_ZAN_SUR. The odometer error points at ODOMETER_END, and the date errors at KON_END_YMD or KON_HENK_YMD. I have to confirm that each of these names is a fldId member below Count_Dsp so the column is visible. If ODOMETER_END or HENK_ZAN_SUR were hidden, focusing them would be useless. That still needs a look.

enumColFld may end up unused once these references are gone. I should search the project before deleting it, because other partial-class files might still use it. The leftover FldIdx and FK07.enumCol references in this form belong to the same cleanup.

A test should fill the grid with rows whose sheet order differs from g_SyukkaData order, and check that each row's checks use the record its index cell names. Then it should trigger each failure in turn: blank end date, end date before start, end date outside the allowed range, blank return date, missing warehouse for a stock-managed item, over-return, return on or before the exchange date, end odometer below start, and a billing-confirmed return with a quantity mismatch. For each one it should assert that PO_ErrCol equals the Retu of the intended fldId column and that PO_ErrRow is the sheet row.